Error reporting in the consumption models still goes through `DrabeTix.WriteError`, and so do many other places across the application. We want every caught failure logged through the session log, `SessionLog.WriteError`, so that all errors are recorded in one place under one name. Nothing else about these methods should change when they fail. The message text, whether the exception object is passed, and the fallback return values of `false` or `-1` should all stay as they are. The goal is one consistent logging entry point without changing behaviour for callers.

In this file, each model method wraps its work in a try/catch. On any exception it calls `DrabeTix.WriteError` and returns a fallback. Most of them pass a message such as "Unable to GenerateAssignmentsList" along with the exception and return `false`. Two catch blocks pass only the exception: one returns `false` and the other returns `-1`. The need is uniformity. The same calls appear in the PA consumption code, the protocol models, the projects code, the config reader and more, and all of them should go through `SessionLog`. Leaving this file on the old entry point would split the log output.

I could leave `DrabeTix.WriteError` in place as a forwarding shim and avoid touching call sites. I would rather point each call directly at `SessionLog.WriteError`, so there is a single name to search for and nothing silently depends on the old one. I am also keeping the edit strictly mechanical. I am not changing message strings, even the one with a trailing space, and I am not changing how each catch block returns. This file uses two overloads: (string, Exception) and (Exception). Elsewhere the code also uses (string) and (string, int). `SessionLog` must expose all four with the same meaning. That still needs a look before the call sites switch over, or the build breaks or messages get routed differently.

Beyond this file, every remaining `DrabeTix.WriteError` reference in the project has to move as well, including files I am not editing by hand right now. A search after the edit should find none left. For tests, I want to force an exception in one of these assignment-list methods and check three things: it still returns `false`, the count-style method still returns `-1`, and an entry with the unchanged message text reaches the session log.